Every road runs straight along +z and the next one is simply laid on at its end, so the run never turns. Each road should instead end in a corner that turns left, right or both ways. The next road should come from the side the hero turns to at that corner, pointing the new way. A swipe left or right turns. A dash turns by itself. A missed corner costs a hit and, if the hero survives, turns to a side the corner has. Only the current road and the one just left should stay in the scene.

Today SceneBuilder drives road changes from its own Update. Each frame it takes the hero's position into the current road's local space. Once local z reaches m_Length, it calls NextRoad. NextRoad removes m_RoadList[0] if the current road is not first, steps m_CurrentRoad to the next entry in the list, and lays one more road at RoadEnd of the last one. RoadEnd is that road's transform applied to (0, 0, m_Length). CreateFirstRoad lays Road1 and one road ahead, so three roads live at once: behind, current and ahead. CreateRoad places sections only along +z with no rotation, so the world never bends.

That scheme cannot survive corners. The direction of the next road depends on which way the hero turns, so nothing can be laid ahead before the choice is made. The hero also no longer crosses the road's end; he leaves sideways at the corner. So I drop Update, RoadEnd and the pre-laid road. In their place comes a public Turn(left), which the hero's code calls when it turns, either from a swipe, on a dash at the turn point, or after hitting the wall. Turn lays the next road, drops the oldest one if the current road is not first, and makes the new road current, so two roads remain. I could lay both branches of a two-way corner in advance, but that means more objects and throwing one away. Laying on demand is simpler and matches "only what the hero stands on and just left".

Where the new road starts comes from the corner's SectionInfo. It has m_leftTurnPos and m_rightTurnPos in the section's own frame. So I add the corner's depth along the road, m_TurnDepth, and transform the sum by the current road's transform. The new rotation is the road's rotation times a 90° turn about up, -90 for left and +90 for right. CreateRoad therefore takes a rotation and sets it on the road object. Whether a corner turns a given way I read as a non-zero turn position on that side, exposed as a static CanTurn, because the hero's code and tests need it too.

In CreateRoad the loop runs one step past the straight sections. On that extra step it picks one of the three turning types for the road's shape at random from a new table, indexed the same way as ROAD_SECTIONS. Setting m_Turn and m_TurnDepth on every step, before m_Length grows, leaves them describing the last section: the corner and where it starts. blockDepth stays tied to i == 2, so obstacles sit where they did. CreateRoadInfo also gains m_bWallHit, so the hero's code can charge a missed corner only once per road.

Other code has to follow. RoleControl must call Turn at the corner. For a dash it does so at m_turnPoint. Past m_turnMax it registers the wall hit and turns if the hero is alive. Probably swipe input calls Turn inside the m_turnMin..m_turnMax window. Anything that assumed a road ahead exists, or that roads face +z, needs a look, including monster cleanup tied to RemoveRoad and the camera and shadow following the hero's facing.

Tests should pin down several things. Road1 now has five sections. The next road's position equals the turn point transformed by the previous road, and its forward equals the previous rotation turned ±90°. The hero faces the new road's forward. After a long dash only two roads remain, the current one and the one numbered just below it. m_TurnDepth equals m_Length minus the corner's length, and m_Turn is a _TURNING type. A swipe to a side the corner lacks, or outside the window, does nothing.